Tests that drive the game client keep tripping over the day's attendance board, which the town opens over its bare HUD. When a test enters the town, or comes back to it from another screen, the board sits over what the test wants to click or wait for. Today it is dismissed in scattered, ad hoc ways. The generic pop-up handling also presses the back button even when some other panel lies on top, and the back button closes the topmost panel, so the wrong panel gets closed. Tests should reach a clean town HUD reliably after entering and after loading.

Right now ClosePopUp closes the recommended packages through their CloseBtn when the test wants the HUD. It closes the attendance board by clicking EventPanel/BackBtn whenever the board's title shows in LastShow and the wanted text does not contain "vent". The back button closes the topmost panel, not the board itself. If anything else is open over the HUD, such as a panel the test just opened, that click closes the wrong thing. Separately, the BackToTown helper in another test file waits for either the event panel or the HUD and clicks back in between, which is a second, special-case copy of the same idea.

I'll make ClosePopUp act on the board only when nothing besides the expected layers is listed. Those layers are the HUD, the event panel, the packages, the tutorial clone and the toast. I take the bracketed panel lines from LastShow, drop the known ones, and require the rest to be empty. I prefer this to tracking panel order, because the show output only tells me which panels are present. I'm also adding an explicit step, CloseAttendanceBoard. It polls Show() for up to about three seconds for the event panel and returns quietly if the panel never appears, since the board may not open on every day. If it does appear, it clicks back and waits for the inventory button name on the HUD.

Callers change accordingly. The entering helper calls it after ReadGuide, because the board opens once the guide is read. The load-from-tower path calls it after the loading wait. BackToTown then just clicks and waits for the HUD. Tests should pin down two things: entering the town ends on the HUD with no event panel left, and a panel opened over the HUD is not closed by the board handling.